Two lookups in the import tool's conversion code check that a VistaDB query has rows and then read column values right away. They never move the reader onto the first row, so the lookups fail or return nothing useful. They should return the first matching row's value, or the default (0 or null) when nothing matches.

Both methods run a query with CommandBehavior.SingleRow and then test reader.HasRows before calling getters such as reader.GetDateTime(0). HasRows only says whether the result set holds data. It does not move the reader, so the reader is still positioned before the first row when the getters run. With standard ADO.NET reader semantics that access probably throws or yields invalid data rather than the row's values. The fix is to replace HasRows with reader.Read() in both places. Read() advances onto the first row and returns false when there are none. That covers the existence check and the positioning in one call.

The no-match case keeps the defaults already in place: ret stays 0 in the first method and null in the date lookup. Duplicate names still return one arbitrary row, as the existing comment says. A test should pin down three cases: a present name or filename returns its stored value, a missing one returns 0 or null, and duplicates return one row without error.